When a loaded transaction has no workflows, workflow steps or account assignments, those arrays can come back null. The sample then fails while printing them, lands in its catch block and returns null even though the load worked. A missing array should be treated as an empty list, so printing carries on and the loaded transaction is returned normally.

Right now, after printing the transaction and its WorkflowTemplate, the code loops over loadedTransaction.WorkflowTab, WorkflowStepTab and AccountAssignmentTab using their Length in the loop bound. It never checks them for null. When the service leaves one of them unset, reading Length throws. The catch then swallows the exception and the method returns null, so a successful load looks like a failure. The existing comment already says as much.

The smallest fix is in each loop bound: use the null-conditional Length and fall back to 0, so a null array simply means no iterations. Indexing inside the loop only runs when the array is non-null, so it needs no extra guard. I could wrap each loop in an if-block or coalesce each array into a local empty array, but the inline bound keeps the structure unchanged. I'll rewrite the comment to state the new behaviour. Null elements inside a non-null array, such as accAss being null, stay unguarded. A test should load a transaction where each array is null in turn, check that the loaded transaction is returned rather than null, and check that non-null arrays still print.